Conditions on statements in the logging code still choose a value mode by hand: the deletes by Id and by timestamp/message, and the recursive parent–child query, all pass an explicit complex mode. Each statement's WHERE is to take only a field, an operator and a value, with the mode decided in one shared place. These callers must keep producing the same SQL: positional "?" parameters for the deletes and a column-to-column join condition for the recursive query.

Today the log cleanup builds two SqlDelete statements whose conditions are added with SqlComparisonOperator.Equal and ValueMode.Complex, each with "?" as the value, so the text goes into the SQL as is. Positional parameters are then attached with SQLiteDataHelper.AddParameter and filled per item inside the loop. The recursive CTE query also uses ValueMode.Complex, so that ParentId is compared against getFieldName("Id", childCteName), which is a column reference and not a literal. Statement Where is moving to a narrower DbWhere that exposes only Add(field, operator, value). The four-argument calls will no longer compile, so each of these callers has to drop the mode argument.

I will not keep an explicit-mode path alive by reaching through to the underlying SqlConditions. That would defeat the point of having one place, next to SqlHelper.GetValueMode, that decides how a value enters a condition. The risk is in the values themselves. A bare "?" and a bracketed field name must still come out unquoted; if they were quoted as string literals, the deletes would match nothing and the recursion would stop after the first level. I still need to check that the mode worked out from each value gives exactly this result for these two kinds of string. Tests should pin down three things: deleting by Id removes the intended row, deleting by timestamp plus message removes the intended row, and the recursive query returns grandchildren as well as direct children.